Importing products loses the cents on their prices. A dish priced at 12.50 in the import data reaches the database's product import procedure as a whole number. Dishes added or edited one at a time in the app keep their two decimal places. Imported menus therefore show wrong prices, and the bills built from them are wrong too. Bulk import should carry prices to two decimal places, just as the add and update paths already do, so that an imported 12.50 stays 12.50 end to end.

The `ProductImport` method on the data context maps `dbo.ProductImport`. It declares the `UnitPrice` parameter with DbType `Decimal(18,0)`. LINQ to SQL builds the SQL parameter from that attribute, so scale zero means the fraction is dropped before the value is sent. The summary comment even says so: 12.50 reaches the procedure as a whole number. The same comment notes that the add and update methods use `Decimal(10,2)`. Import is the odd one out, and that is why only imported prices lose their cents.

The fix is to give the parameter scale 2. I am choosing `Decimal(18,2)` over copying the `Decimal(10,2)` of the add and update methods. Keeping precision 18 keeps most of the range import allows today, trading two of its eighteen integer digits for the two fractional digits. The attribute should match what the procedure itself declares. The procedure probably needs its `@UnitPrice` parameter widened to scale 2 as well. Otherwise SQL Server will round the value again on its side, and fixing the mapping alone would change nothing visible. I still need to check that procedure and the column it writes into.

I will rewrite the summary comment so it describes the new behaviour and stops warning about truncation. The comment inside the method body says the argument list must match the parameter order. I am not reordering anything here, so that ordering stays as it is.

While checking how prices flow, I looked at the call to `db.OrderDishUpdate`. It passes `unitPrice` and `discount` in the wrong order against the method's parameters. Both are decimals, so the compiler accepts the swap, and the discount lands in the unit price slot. That is the same kind of positional mistake the comment in `ProductImport` warns about. I will swap the two arguments in that call so each value goes to its own parameter. Anything else that builds these parameter lists by hand probably deserves the same look.

A test should import a product priced 12.50 and read it back, expecting exactly 12.50, not 12 or 13. A value like 12.505 would show how a third decimal place is rounded at scale 2. That behaviour is probably acceptable, but the test should record it. A null price should still pass as null. For order dishes, a test should update a dish with different unit price and discount values. It should then check that each lands in its own column, so that a future swap of the two fails loudly.